The main form's conference-room code does not build against the project's shared Constants. It refers to create-way and usage-status members under names the enums do not offer, such as the video/audio create ways and the delete/create/reservation statuses. Because of this, the conference tab's room list, its notices and the owner-cannot-leave rule for reserved rooms cannot be compiled or tested. The room-event handling, the room list loading and the usage image on the main form should build again. They should behave as intended, with each check still meaning the same room state.

The conference code in FrmMain works by comparing strings. conference.Conference.CreateWay and Usage, and the "Usage" column of MA_CONFROOM rows, are checked against the int value of a Constants enum member turned into a string. The room-event switch also runs on the usage status as an enum. At the moment those comparisons name ENUM_CREATEWAY.VIDEO_CONFERENCE and AUDIO_CONFERENCE, and ENUM_USAGE_STATUS.DELETE, CREATE and RESERVATION. The usage-image helper in the other part of FrmMain names AUTH_ON_USING and AUTH_OFF_OVERTIME. The Constants in use apparently do not have these members, which explains why the form does not compile.

The fix is to map each old name to the member of the same meaning. The video create way maps to CREATEWAY_VIDEO_CONFERENCE and the audio one to CREATEWAY_VOICE_CONFERENCE. Deletion maps to ENUM_USAGE_STATUS_IDLE, creation or "in use" to ENUM_USAGE_STATUS_USING, and reservation to ENUM_CONF_ROOM_RESERVED. In the image helper, "using" maps to ENUM_USAGE_STATUS_USING and the overtime/join-over image goes with ENUM_CONF_ROOM_RESERVED. I would rather point the form at the names that exist than add alias members to Constants. Aliases would leave two names for one state, and other code shares that enum. I keep every branch as it is and change only the member each check names. That way video rooms still get no list row. The idle branch still marks only the first matching row and then calls mainTabNew with rows.Length. The using and reserved cases still share one branch and still get the "text_conf_create" and "text_conf_reservation" labels, and the room-list loader still skips any usage other than these two.

The risk is in the numbers, not the names. Because each check compares int values written as strings, a rename is only harmless if the new members carry the codes the server actually sends for each state. I still need to check the values of ENUM_USAGE_STATUS_IDLE, ENUM_USAGE_STATUS_USING and ENUM_CONF_ROOM_RESERVED, and of the two create-way members. If reserved does not match what was meant by reservation, the host of a reserved room could be allowed to leave, or a room could show the wrong image. The same check applies to the voice/video ternary in the notices. Any create way that is not the voice member is labelled video, so a wrong voice code would quietly relabel every audio room.

Other files need to change too. The image helper in the other FrmMain part needs the same mapping. That part also gets a `using` alias for CMUC.DefineClass.INI. Beyond the conference code, the form uses presence codes, call-state codes, the VQM media type, a tel-line formatter and the server IP. Those types need a home in CMUC.Form.Main, or the project still will not compile. A new file holding those enums and small helpers probably covers that, with the values taken from the codes the server sends. Whether any other form still uses the old member names needs a look.

Some edge cases stay as they are. int.Parse on a non-numeric usage still throws, and a null usage is still the only case the image helper guards. The video-conference branch breaks out before any row or notice, as before.

Tests should pin down a few things. A video-conference room event adds no row and raises no notice. An idle event marks the first row with that GroupNumber. Using and reserved events add a row with the right Usage_Name. A voice room's notice says voice and a video room's says video. The owner of a reserved room gets the out-room image in place of leaving. The room-list loader skips unknown usages, and the usage image maps using and reserved to their two resources and anything else to null.